Across the AppDataContract message classes, field and class IDs passed to Fdef and Cdef are wrapped in redundant parentheses or int casts, such as ((114586)) or (int)517084154. This adds noise and makes the IDs harder to read and review. The literals should appear bare, with behaviour and ID values exactly as today.

In this class, the field lookup switches on fieldId % 10 and returns an Fdef for "value" (11309425) or "tag" (114586). getAllFields builds the same two Fdefs. In both places the numeric ID is written as ((n)). The double parentheses do nothing. They are noise, and they hide the one value that has to match between the lookup branch and getAllFields. Dropping them is a pure readability change. The integer literals keep their type and value, so nothing the framework sees should change. The same pattern appears in the other contract classes. There, the (int) casts on Cdef class IDs are redundant as well, because the literals already fit in int.

I'm only touching the wrapping around the IDs. The ((int)(fieldId % 10)) switch expressions and the ((fieldId == n)) conditions keep their parentheses. The numbers and boolean flags must stay the same, including the true repeated flag on "tags". Peers identify classes and fields by these numbers. A useful test checks that every field returned by the lookup has the same name, type, ID and flags as the matching entry from getAllFields, and that getClassDef IDs are unchanged.